The device DTM's parameter setup registers its English and German languages using LANGUAGE_ID member names that no longer match the enum it depends on, so this file no longer builds. The DTM should build again and still register English and German.

In the initialization block, after ParameterInfo.Initialize, two languages are registered through ParameterInfo.AddLanguage with LANGUAGE_ID.ENGLISH and LANGUAGE_ID.GERMAN. The LANGUAGE_ID enum has probably been renamed elsewhere in the project so its members now carry a LANGUAGE_ prefix with short codes, LANGUAGE_EN and LANGUAGE_DE. The old names therefore fail to resolve. The fix is to switch to the new members. Adding aliases back into the enum would keep two spellings alive.

The two languages and their order stay the same. So does everything else around them: the bus category registration and the Tag handling. Other callers of AddLanguage or LANGUAGE_ID in the project still need a look so no old names remain. I should also confirm that the new members have the same underlying values as the old ones, so that anything stored or exchanged by number behaves as before. A test should check that after initialization ParameterInfo reports exactly English and German as supported languages.